The OK and Cancel buttons on this dialog are only 23 pixels tall. On some platforms that is too short for the button text, and it looks cramped or clipped. The buttons should be tall enough to show their labels cleanly without changing how the dialog works.

This form's designer code sets buttonCancel and buttonOK to a width of 108 and a height of 23. Cancel sits at (198, 6) and OK at (84, 6). Twenty-three pixels is the WinForms default, but under Mono, and probably with some fonts, the text clips. The wider Mono work is a separate hint: a comment elsewhere notes that Mono fires SelectedIndexChanged while a tab page is being added. I'll raise both heights to 28 and leave the width, location, TabIndex and text as they are. I won't turn on AutoSize, because it could resize the buttons differently on each platform and break the fixed side-by-side layout.

The other dialog has the same 23-pixel OK and Cancel buttons at 102 wide, and it gets the same change to 28 so the two dialogs match. Five extra pixels at a top offset of 6 should still fit inside the container, but I still need to check the container's height so the buttons aren't cut off at the bottom. To test, I'll open the dialog under Mono and under .NET and confirm both labels show in full.